Every list screen that a launcher opens with a URLDOC should offer a "Documentación" button that opens that help address. Today only some screens do, for example Documentos Relacionados and Plantillas Correo. Each of them builds its own copy of the button and the address property. The button should appear the same way on every list screen and stay hidden when no address is given.

Today xFEC590110 adds its own "Documentación" action to AccionesRibbonPageGroup in its constructor and hides it at first. It keeps a private m_UrlDocumentation, and the UrlDocumentation setter turns the button on or off depending on whether the value is empty. xFEC220012 does the same thing a second way, with a WithEvents BarButtonItem and a Handles method. That duplication is the problem. Any other list screen a launcher opens has no help button at all, even when a URLDOC is passed. The shared base, xFrmListado, is where this belongs. It gets a plain UrlDocumentation auto-property and creates HelpBarButtonItem through AddAction beside the other actions.

I set the button's visibility once the form loads, next to the status-bar captions, and not in a property setter. The launcher probably sets the URL after construction, so checking at load reads the final value. The subclasses then drop their copies, along with the XtraBars import this file no longer uses. Two things still need a look: launcher code that sets UrlDocumentation on these concrete types, and any screen that might now show two "Documentación" buttons. A test should check that the button stays hidden for an empty URL and is shown when a URL is set before load.